When a boot wait times out and the awaited BootIndicator value is not in the known table, the timeout reports a KeyNotFoundException instead of the expected CommunicationException. The timeout should always raise the CommunicationException, describing unknown values as unknown, so callers get a meaningful boot-timeout error.

In the default branch of the switch, `waitingBootStatus` is set to 0x11E2, which the existing comment says is not in `BootIndicatorValues`. When the timeout fires, the format arguments for the CommunicationException include `BootIndicatorValues[waitingBootStatus]`. That is a direct dictionary index, so for 0x11E2 it throws KeyNotFoundException before the CommunicationException is ever built. The side, the timing and the actual status are all lost. The current status value `bootRunStatus[0]` already goes through `GetBootIndicatorValue`, which presumably handles missing keys.

The straightforward fix is to route the expected value through `GetBootIndicatorValue` as well. That keeps both placeholders in the message consistent, and it avoids a separate TryGetValue at this call site. I need to confirm that `GetBootIndicatorValue` accepts a short and returns a fallback label rather than throwing. I also need to update the comment in the default branch. A test should force the default path to time out and assert that a CommunicationException, not KeyNotFoundException, is raised, with the unknown-value text in its message.